The test helpers cannot drive the main launcher window. Choosing a language in the chooser, or confirming registration, opens a modal dialog that itself shows a message box and then closes the main window, and the helpers that answer modal windows cannot handle a dialog opened by another dialog. A stuck test also hangs for minutes and can keep the test process alive. I want tests that start the suite as it really starts, pick a language at first start and from the menu, and check that the suite closes and reopens with the chosen texts.

Today each queued answer in risposte is one Func(Of Form, Boolean) that both recognises its window and acts on it, returning True when it did. Rispondi, run from a timer tick, walks the visible modal forms, calls the head answer on each, and removes it only once that call returns True. That works while the answer is a single click that closes a message box or a file dialog and returns at once.

The language chooser and the registration dialog break this. Clicking OK in frmLang shows a message box before returning, so the answer is still running, inside the nested modal loop of that message box, when the box needs its own answer. The timer tick is stuck in the first answer, and the answer that found frmLang is still at the head of the queue because removal waits for it to return, so the PoiOk queued behind it is never reached. The test waits until the timeout.

So I split each answer into a finder and an action: Poi takes trova and fai and queues them as a pair. Rispondi can then test the finder, take the pair off the queue, and only then run the action. Before running it, it starts a second, short-lived timer that ticks into Rispondi too, so any dialog the action opens is answered by the next entry while the outer tick is blocked; the Using disposes that timer once the action returns. This nests as deep as the dialogs do. I prefer this to answering the message box first or having the test click in a fixed order, because the queue stays in the order the windows appear. PoiOk, PoiFile and PoiCartella become a one-line finder plus an action with no Return True.

The dialogs themselves also need a change. frmLang and frmReg call frmMain.Close() while they are still modal, closing the owner from under its own modal loop. They should close themselves and post the main window's close with BeginInvoke, so it runs once the dialog's loop has ended. Posting needs frmMain to have a handle, and a test that only calls Show may not mimic Application.Run well enough, so I add Avvia, which forces the handle and then shows the form, returning it. Because the close is now posted, a test cannot just check IsDisposed; Chiuso activates the form and pumps messages with DoEvents for up to five seconds, returning whether it got disposed.

In SuThread I mark the worker thread as a background thread, so a test that hangs in a modal loop does not keep the runner process alive after the timeout exception, and I cut the join wait from 180000 to 60000 milliseconds, which should still be ample for a UI test and fails faster. Edge cases: the finder may be called on forms it does not own, so it must only compare and never act; if the queue is empty, Rispondi still exits early.

The tests should pin down that the first start shows the chooser with English and Italiano, that choosing Italiano gives Italian menu texts and the "Non Registrato" title, that choosing English from the Language menu closes the suite, checked through Chiuso, and the next Avvia shows English texts, and that the registration dialog with incomplete fields leaves the main window open and stores no name.